When a device has no GarvaVel communication model set up in its offline dataset, opening a channel connection fails with a null reference error. It should instead proceed with default values (no mux, port 0), so a missing model does not crash the connection path.

The connection setup reads two settings straight off the result of GetGarvaVelCommModel() on the OfflineDataset: IsMux when working out the mux value, and ComPort when asking DeviceServerConnections.GetConnection for a client. If that method returns null, probably because the model has not been set up yet for this device, the IsMux read throws a NullReferenceException before the ComPort read is reached. That exception is not the expected failure mode here. The comments only describe the catch as handling a channel id without '_'.

I'll use null-conditional access with a fallback of 0 at both spots. Then a missing model means mux is 0 and the port is 0, and the rest of the flow runs unchanged. I could fetch the model once into a local and check it explicitly, but fixing the two reads in place keeps the change small. I still need to look at what GetConnection does with port 0. A test should give a null comm model and check that no null reference is thrown, that mux is 0, and that port 0 is what gets passed to GetConnection.